The enemy scripts that derive from ByDamage still use the cryptic names intHp for hit points and Die2 for the per-frame step that runs while an enemy is dying. Readers of the enemy code cannot tell what these members mean. They should read as the enemy's health and as updating its death timer, with no change in behaviour.

In Start, Npc2 sets intHp from Tools.Getinstance().LeveHp(Tools.Getinstance().IntLeve). LeveHp returns 1 below level 1, and otherwise one extra point every four levels. In its update loop, Npc2 calls Die2() whenever DieBool2 is set. Both members come from ByDamage, so the rename has to happen there first. After that, every subclass must follow in the same change, or the project stops compiling. That covers Npc, WanderingEnemy, NpcEnemy, PatrolNpc, RoamerNpc and NpcCoin, which sets the value to a fixed 1. I choose health and UpdateDeathTimer because the method is called every frame while dying rather than once, so a name like "Die" would mislead.

This is a pure rename. The assignment values, the DieBool2 guard and the speed logic stay exactly as they are. Other readers of intHp, such as damage handlers, UI or ByDamage's own methods, still need a search so nothing references the old names. A test should show that an enemy spawned on a given level gets the same health as before, and that it still goes through its death sequence once DieBool2 is set.